Exporting a recording range to a file always writes 16-bit samples, whatever bits-per-sample value the caller asks for. Also, the formatted time string for a position can carry stray whitespace around the text, which breaks comparisons and layout in callers. Exports should honour the requested sample size, and formatted times should come back clean.

The export method takes nBitsPerSample, but the call to DJ.RequestExportToFile passes the literal 16 in that slot. So a caller asking for 8, 24 or 32 bits silently gets 16. The fix is to pass nBitsPerSample through, cast to Int16 like the format argument beside it. I'm not adding a check on the value here. The engine's return code already lands in m_errorLast, so a bad value should surface there. That is worth confirming when I test an unsupported size.

For the formatted time, GetFormattedTime writes into a fixed 64-char buffer. The current code only strips trailing '\0' characters. Any space padding the engine puts around the text probably survives. Adding Trim() after TrimEnd('\0') removes leading and trailing whitespace, and the time text itself should have no meaningful edge spaces. The error path, which returns an empty string and sets m_errorLast, is left alone.

A test should export with a non-16 bit depth and check the written file's sample size. It should also check that a formatted position has no surrounding whitespace, both with and without hours and milliseconds.